The storage refactor moves repositories from one global factory to a set owned by each account. As part of it, the privacy-list repository item must keep compiling and keep pointing at the instant-messaging privacy types. It refers to them by a short, relative `IM.` prefix. Once the storage side gains its own `IM` name, that prefix probably resolves to the wrong place or becomes ambiguous. The class should still store and expose the same `IM` privacy type, resource identifier and flags as before, so privacy lists persist unchanged.

`PrivacyItemRepositoryItem` lives in `RenriVel.Storage.Data`. It uses `IM.PrivacyItemType`, `IM.PrivacyItemFlags` and `IM.IPrivacyItem` in these places: its fields, both constructors, and the `Type` and `Flags` properties. C# resolves that leading `IM` by walking outward through the enclosing namespaces: first `RenriVel.Storage.Data`, then `RenriVel.Storage`, then `RenriVel`. Today it only finds `RenriVel.IM`.

The wider work gives each account its own repositories. That work probably introduces an `IM`-named namespace or type somewhere closer in the storage hierarchy. If so, `IM.PrivacyItemType` would bind there first and either fail to compile or silently pick a different type. I still need to check exactly what the new name is.

I'll write `RenriVel.IM.` in full at each use. Two alternatives are worse. A `using` alias would also work, but it adds a name that can clash in turn. Renaming the new storage-side symbol would reach into files beyond this one. Full qualification is local, has no effect at runtime, and keeps the public surface identical. The constructor taking an `IPrivacyItem` still chains to the four-argument one, copying `item.Type`, `item.ResourceIdentifier` and `item.Flags`. The fields and virtual properties keep the same types, so mapping or proxy code built on those virtual members should be unaffected.

Other files need a look. Anything in the `RenriVel.Storage` namespaces that writes a bare `IM.` probably needs the same treatment. That includes other privacy or contact repository items and the code that maps `PrivacyItemRepositoryItem` back to the IM interfaces. A test should pin down that constructing from an `IPrivacyItem` preserves `Type`, `ResourceIdentifier` and `Flags`, and that the property types are the `RenriVel.IM` enums. Beyond that, a clean build of the storage project is the real check.